Looking up IFC property names through the geometry kernel is unreliable. The UTF-8 name bytes passed to the native lookup have no terminating zero, so the kernel can read past the name. The buffer is also unpinned before the kernel reads it, so the garbage collector can move it. Property handles such as those for "Decomposes" or "RelatedObjects" can come back wrong or empty, and geometry import then misbehaves.

Today `PinStringAddress` turns the name into UTF-8 bytes and passes them to `GetPinnedAddress`. That function pins the array, takes its address, frees the handle at once and returns the address. By the time `GeometryKernel.GetPropertyByName` dereferences the pointer, the array is no longer pinned and may have moved. Even if it stays put, the kernel probably expects a zero-terminated C string, and `GetBytes(value)` adds no terminator. I will append `vbNullChar` before encoding so the native side sees a proper end. The `Static buffer(32768)` declaration does not give a fixed buffer, because each call assigns a fresh array to it. Pinning therefore has to be per call.

Freeing right after the call would mean restructuring every lookup site. Instead I will keep each `GCHandle` in a shared list. The handles are freed and the list is cleared in `ConfigureGeometryClasses` right after the last `GetPropertyByName` lookup that reads the names. This assumes the kernel only reads the name during the call and does not keep the pointer. Any other caller of the Friend `PinStringAddress` outside that method would leave handles pinned until the next clear, so those callers still need a look. The shared list is also not guarded for concurrent imports. A test should check that the property handles for these names are non-zero and that no handles stay pinned once configuration finishes.